The four Revit commands (create or update an ETABS model, and create or update a Revit Structure project) each repeat the same start-up wrapper around the shared version, family-name and licence check. Export and import also each spell out the same rule for where the log and XML files go, and the same close-down sequence. Copies like these drift apart. I want each rule written once and shared by every command, so a future fix lands everywhere. What users see must not change: return values, error reporting, file locations and the order of the close-down steps.

Today every command's Execute declares a local Result and calls Class5.StartCommand inside a Try. StartCommand returns a Boolean and hands the result back through a ByRef parameter. It returns Failed when the Revit version or the family and parameter dictionary check fails, and Succeeded after releasing the licence on a licence error. If the start throws, Execute reports it through OverAllGlobalError under its own operation name and returns Succeeded. Only after all that does Execute call its real work. Class1, Class2, clsZENLELIXNewModel and Class5 each carry an identical copy of this shape, and only the operation name and the work call differ.

The Boolean plus ByRef contract is why each caller needs its own Try block and temporary variable. I want one shared routine on Class5 instead. It takes the command data, the operation name and the work as a Func(Of Result), runs the start inside its own Try, and returns what the start decides. Only when the start passes does it call the work, and it does so after the End Try. That placement matters. It keeps the error boundary exactly where it is now, so an exception thrown inside ExportToETABS or ImportFromEXR is still handled by that routine's own catch and its own message, not by the start's message. I considered keeping StartCommand and only sharing the Try around it. That would still leave each caller juggling the ByRef result, and a lambda for the work is cheap in VB. Each Execute then becomes a single call.

The second copy is the log and XML naming. ExportToETABS and ImportFromEXR both pick CydeRen.EXRlog and CydeRen.xml beside this DLL when EdbDirectory is empty. Otherwise both cut the last four characters off the path and add .EXRlog or .xml. I am moving that rule into modLogFile as one routine that takes EdbDirectory, with its comments carried over. This step does not change how the name is built. The third copy is the close-down: CloseLogFile, WriteXMLElements, CloseXMLFile, ReleaseLicense. The export writes it out three times, for a cancelled settings form, a dismissed save dialog and normal completion. modImport already has it as a private CloseImport. I am turning that into one Friend routine in modLogFile that export and import both call, deleting CloseImport, and pointing its four call sites at the shared routine.

Edge cases to keep intact. The flags SharedFileDefined and FormCancelled must still be reset before any dialog runs. A licence error must still release the licence and end as Succeeded. The version and dictionary failures must still end as Failed without calling the work. An exception during start-up must still report the caller's own operation name, which is why the name becomes a parameter. The close-down order must stay exactly as it is. The import opens its log with FileName, not EdbDirectory, and that stays as it is.

Beyond this file, the three other command classes switch to Class5.RunCommand, and modImport uses the two new shared routines. Other callers of StartCommand probably do not exist, but I still need to search for them before the old function disappears. Because modLogFile is a module, Class5 and modImport can call both new routines without qualifying their names.

A test should pin down, for each command: a version mismatch returns Failed and never runs the work; a licence error returns Succeeded with the licence released; an exception during start-up is reported under that command's operation name and returns Succeeded. For the naming, an empty path should give the two CydeRen files beside the DLL, and "C:\p\Model.rvt" should give "C:\p\Model.EXRlog" and "C:\p\Model.xml". Each cancel and completion path should run the four close-down steps in order.